Execution reports from the Scorpion gateway blow up once its order or execution numbers pass 2147483647. These are 10-digit fields, so such values are legal, but parsing them today throws an OverflowException. The message is lost and the order's state goes stale. The gateway's order and execution numbers must be read and kept at their full 10-digit range, everywhere they travel through the provider.

In this execution message, ScorpionOrderNumber and ScorpionExecutionNumber are int properties filled by Int32.Parse on 10-digit ASCII fields. The existing comment already admits that anything above 2147483647 throws, even though it fits the field width. ClientOrderNumber is a different case: the provider issues it itself, so its range is under our control. I'll leave it as int and change only the two gateway-issued numbers to long, parsed with Int64.Parse. A 10-digit value always fits in a long, and Int64.Parse still accepts padding spaces and still rejects empty or alphabetic text, same as the current parse.

Changing the property types here isn't enough on its own. The same Scorpion order number is parsed in the new-order reply, the cancel and update replies, and the order-status record, and it is built into the replace request. Each of those needs the same widening. The provider's scorpionNumByClientNum map and the locals in Cancel and Replace have to hold long too, or assignments won't compile. I still need to check how outgoing messages format this number into 10 bytes, and whether anything else consumes these properties. A test should parse a record holding 2147483648 and 9999999999 in both fields and get those exact values back, while a ClientOrderNumber still parses as before.